Tests that drive Mono's file open/save dialog can hang for ever. This happens when the dialog opens on a folder with images, such as the test host's folder on a machine that has never used the dialog before. The automated answerers should fill in and confirm the dialog without deadlocking, so the test runs finish reliably.

Each test helper that answers a file dialog sets the file name in the combo box and confirms as soon as it sees the form. In one helper this means finding the FileDialog and clicking openSaveButton. In others it means matching a form whose type name contains "CommonDialog". Mono's MWFFileView builds folder thumbnails on a background thumbCreator thread. That thread holds a lock while it hands each thumbnail to the window, and closing the dialog takes the same lock. A dialog answered while thumbnails are still being made therefore waits for ever.

I'll add a helper in the utilities class that walks every control of the form with Atendente.todos and looks for a control whose type name is MWFFileView. It reads that control's private thumbCreator and the creator's stopped flag by reflection. If a creator is found that is not yet stopped, the helper sets stopped to true and returns false, so the caller answers on a later tick. Delaying this way, instead of answering immediately, gives the thread time to see the flag. A missing creator or one already stopped means the dialog is ready.

Every answerer needs this check before it touches the dialog. Each should return its usual "handled, try again" value rather than falling through. The reflection depends on Mono's internal field names, so GetField can return null on other runtimes or versions, and that still needs a look. A test should open the dialog in a folder full of images and confirm it closes with the given file.